The multiplayer test seeding always gives the battle emote set the same emotes 1 to 5 as the room set. So no test can check that a guest can send an emote from its own battle set that the host's set lacks, and that the host still shows it on the guest's monster.

Today `seed` in MultiTestData sends EMOTES_SET with every emote from 1 to EMOTE_NUM as owned. It builds two set entries, type 0 and type 1, and both use the same list 1..5. The seeded player's battle set therefore always matches the room set. To cover the case where the guest's battle set holds an emote outside the host's set, the caller needs to pick the type 1 list. I am adding an optional `battleSet` argument that defaults to null and falls back to the shared list. Existing callers keep the same data, and only the type 1 entry changes. The owned list already runs up to EMOTE_NUM, so an emote such as EMOTE_NUM in the battle set is still an owned emote.

`battleToResult` in MultiJobTests has to pass a guest emote list through to `seed`. The new test should have the guest send EMOTE_NUM for its own monster. It should then assert that the host's emote view for that monster records that id as its last emote.